When a Patient is exported from the integrations tab, the FHIR payload does not carry the patient's real gender. It should carry the gender's lowercase code, for example "female", so that receiving systems get a valid FHIR gender value and not an empty or meaningless field.

BuildPatientResource loads the patient without its Gender navigation and then calls ToString on it. Since the related row is not loaded, Gender is probably null, so the serialized gender comes out null. Even if it were loaded, ToString on the entity would most likely give the type name, not a code. The cause is that Gender is a related entity with a Name, not an enum. So I load it eagerly with Include(p => p.Gender) and emit Name lowercased. I prefer that to relying on lazy loading or matching on GenderId, which would hard-code values already held in the data.

A patient with no gender still yields null through the null-conditional, and a missing patient still returns "{}". I assume Name is always populated on gender rows, which still needs a check. The test should assign a known gender id, export through IFhirIntegrationService, and assert the logged RequestPayload contains "gender":"female".